Clicking a column header in the map list is left to the grid's built-in sorting, which can disagree with how the control orders its own maps. A first click on the Length header should list the shortest map first, under an ascending sort glyph, consistently for Pin, Map Name and Length.

In MapGridViewControl's designer setup, columnPin is set to Automatic sort mode. columnMapName and columnLength set no sort mode, so they probably fall back to the text column default, which is also automatic. Automatic sorting rearranges the rows on the grid's own terms. It probably compares displayed cell values rather than numeric lengths, and it ignores any ordering the control keeps, such as pinned maps or the cached list from the model. I would rather the control own the ordering. So I am switching all three columns to Programmatic. Then a header click reaches the control, which sorts its map items and sets SortGlyphDirection itself.

Programmatic mode does nothing alone. I still need to check that a ColumnHeaderMouseClick handler exists in the control's code. It has to toggle direction and repopulate rows, and it should probably sort Length by number. A test should build a LoadedMaps with chr1 at 6000 and chr2 at 4000. It should simulate one left click on the Length header, column index 2. It then asserts that the rows read chr2 then chr1 and that the header glyph is Ascending.